The generated code-behind for the BuyerCatalogManagementBulkAction controller in the Tendering area imports far more than it uses. It pulls in authentication, business-process-engine, Unity, document-library, data-provider and LINQ-option namespaces that nothing in the class touches. That hides what the controller really depends on and ties it to assemblies it has no need for. The noise also makes it harder to check that the partial declarations of this class agree on their base type. The file should import only what it needs, declare its base class plainly, and still build and behave exactly as before.

Today this part of the partial `BuyerCatalogManagementBulkActionControllerGenerated` opens with a long block of using directives. Many of them look like leftovers of a generic template: `AuthenticationBase` and its `Models` and `Definitions`, `SystemConfiguration`, `Mvc.Common.Contracts`, `BusinessProcessEngine.Services.Contracts`, `Microsoft.Practices.Unity`, `ProcProc.DocumentLib`, the document and data-provider contracts, `EntitiesBase.Linq` with its `Options`, and several MvcLib sub-namespaces such as `CommandHandlers`, `Events`, `ValidationElements` and `ViewInitialization`. The class body I'm touching is attribute-decorated initialization code for view elements. Before I drop any of these namespaces I still need to check the rest of the file to confirm nothing in it resolves through them.

The base type is written fully qualified as `Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase<...BuyerCatalogManagementBulkActionModel>`. The file already imports `Fenlalio.CommonLibrary.MvcLib.Controllers`, so the short name resolves to the same generic type. Another piece of this partial class spells the base with the short name, under its own imports. One piece instead says `Fenlalio.CommonLibrary.MvcBase.Controllers.BusinessLineManagementControllerBase`. I'll write it short here to match the sibling that already does. The MvcBase spelling still needs a look, because partial declarations that name different base classes won't compile. I'll have to confirm which namespace really holds the type and bring that declaration into line too.

The `[FolderPath(@"Tendering\BuyerCatalogManagement\BulkAction")]` attribute is the one thing I have to keep resolvable. It probably lives in `Fenlalio.CommonLibrary.MetaModels.FolderPath`, not in plain `MetaModels`. It may have been reaching the compiler through one of the broad imports I'm removing. So I'll import that namespace explicitly and not rely on luck. `[CompilerGenerated]` and `[GeneratedCode]` are written fully qualified and need nothing.

Why trim by hand and not just qualify everything? The class is already written mostly with short names, and full qualification would bloat every initializer. Keeping the imports minimal and specific makes each dependency visible. The alternative, a global "remove unused usings" pass across the project, is tempting. But these are partial-class files and generator-shaped, so I want to handle the sibling parts of this class together. The siblings are also being cleaned. One drops its own unused imports. Another becomes `partial` and loses its `AREA_NAME` constant and its `AreaName` and `ControllerName` overrides. Those members would otherwise sit alongside whatever the other parts or the base class provide. I still need to confirm that those values remain supplied somewhere, so the area and controller names don't change.

For edge cases I'll watch for ambiguity. Removing imports can expose a name that two remaining namespaces both define, such as a `Models` type from both `MvcBase.Models` and `MvcLib.Models`. Extension methods from a dropped namespace can also silently vanish, and that only shows up at compile time in other files of the class. I'll also keep `Newtonsoft.Json.Serialization`, `System.ServiceModel` and the `ViewElements` namespaces, since the view-element initializers probably depend on them.

There is no runtime behaviour to change, so the real check is that the project builds with every part of the partial class agreeing on one base type. A useful test pins down what the controller reports for its area and controller names, expected to be "Tendering" and "BuyerCatalogManagementBulkAction". It should also check that the `FolderPath` attribute is still present on the type with its path intact.